Some locals in the UDP send tool have cryptic short names, such as `th` in the input box tooltip handler. They make the code harder to read and maintain. Give them descriptive names without changing any behaviour, so the tooltip logic reads clearly at a glance.

The InputBox.TextChanged handler picks a character threshold based on `tiled`. It uses longThresholdTiled in tiled mode and longThreshold otherwise, and stores the result in a local named `th`. It shows the full text as a tooltip only when InputBox.Text.Length is strictly greater than that value, and passes an empty string otherwise to clear the tooltip. The name `th` says nothing on its own. I am renaming it to `threshold`, which matches the constants it is chosen from. The comparison and the empty-string clearing stay exactly as they are.

This is one of several readability renames across the tool. Elsewhere, the `ci`/`di` indices in the preset JSON parsing become `startIndex`, and the theme check uses a pattern variable `dword`. Here the local lives inside a lambda, so the new name only has to avoid clashing with other locals in that lambda and in the enclosing method. That still needs a quick check before compiling. No test should change. Existing behaviour tests for the tooltip appearing only above the threshold, in both tiled and normal modes, should still pass.